There is no check that the peerage window recovers after a new login. A new login clears the window's data, and the next time the window opens it should build the list of peerage ranks again instead of showing an empty or stale list. I want a regression test for this, so a later change cannot quietly break the window for players who log in again.

The existing peerage tests only check the promotion result, the role's peerage and gold after a promotion. Nothing covers what happens to the window across a login. On a new login, HKPeerageManager.ClearData resets the manager and the window's own ClearData drops what it built. The behaviour I want to hold is that the next OpenWindow for PeerageWindow builds the rank units again. I expect the code already does this, but I should confirm it while writing the test. No production code needs to change, only this test file, which also needs System.Linq for First().

The test needs some setup. HKPeerageDataManager's Datas may be empty if something earlier cleared it. In that case I reload it with LoadAllData after UnloadUnusedAssets, so the rows come from a fresh copy of the table rather than the last load's. Next, the test creates a role, sets HKSpriteManager.heroId, clears the peerage manager, and joins the game. It waits until the manager reports currentLevel 1 and HeroInteral 150. It then opens the CommonUI root, opens and closes the window, and calls the window's ClearData to simulate the login. Finally it reopens the window and asserts that GetRightUnit for the first key in Datas is not null. That pins down that at least the first rank's unit is rebuilt after a clear.